Two components each put an inline script in their markup, and both assign a new window.exampleJsFunctions object. Whichever renders last wipes out the other's function, so segmentIsFits or calcBreadcrumbsSize can be missing. Both JS helpers should be available regardless of render order.

Right now this component's render tree ends with a script element that assigns window.exampleJsFunctions = { segmentIsFits }. The breadcrumbs component does the same with { calcBreadcrumbsSize }. Each assignment replaces the whole object rather than adding to it, so the two components clobber each other. The markup is also emitted again on every render, and Blazor probably doesn't run script tags it inserts dynamically anyway. So I'm dropping the script element from both render methods instead of patching in an Object.assign. The functions probably need to be defined once, in a script the host page loads, and that still needs a look.

The behaviour must stay the same. segmentIsFits returns false when the element is missing, or when its left coordinate plus 385 (other) or 330 exceeds the body width minus 32. calcBreadcrumbsSize returns the centerContainer width minus 78 minus the breadcrumbs content width. A test should pin that neither component's markup contains a script element, and that the interop callers still get these results.